The room buttons panel in the floating subpages still builds its join and guest buttons from the separate QuavivoGreenButton library. The project is dropping that dependency in favour of its own green button control in the Minolor namespace. This panel should use the project's control so it compiles and looks and behaves as before, without needing the old library.

Today the designer half of this panel declares joinButton and guestModeButton as QuavivoGreenButton.GreenButton and creates them with that type in InitializeComponent. The rest of the app is moving off outside helpers and onto Program and Minolor-namespace types, so this reference is left over. The smallest fix is to change the field types and the two constructor calls to Minolor.GreenButton. I don't want a using alias: the designer writes fully qualified names, and it would overwrite an alias the next time it regenerates the file.

The new control has to accept whatever InitializeComponent sets on these buttons further down, such as colours, size, fonts and any custom properties. I still need to check those against Minolor.GreenButton. The constructor also sets Text on both buttons from Program.Lang, and that has to keep working. Other designer files probably reference QuavivoGreenButton too and need the same swap before the old assembly reference can go. A test should open the panel and confirm that both buttons are created, show the translated JOIN and GUEST captions, and still fire their click handlers.